Some code comments in the BasicFertil project, in the address classes and the cut-section address popup, are written in English, while the identifiers and UI strings are in Portuguese. Maintainers want these comments in Portuguese so the codebase reads in one language for the team.

The EnderecoDaEletronica class carries two English comments. One says the class is the electronic address of one component ("Motor 1", "Seção 2"...) and a row of the address lists. The other, on the constructor that takes componente, calls it factory wiring: one module per component type, with the output set by the component's number. CorteEnderecoPopUpViewModel has English comments too, on the Endereço button command and on the Componente property. Everything around these comments is already Portuguese, including Tipos, the component names and the class names, so the English stands out.

I'll translate each comment faithfully into Portuguese, for example "Ligação de fábrica" for "factory wiring", and keep the quoted examples as they are. No code changes, so behaviour stays the same and there's nothing for a test to pin down beyond the build still compiling. Other files in the project probably have similar English comments and still need a look.